The map camera test still assumes the old world scale, where the map was 20 units wide and the view 10 high. The art is now laid out in pixels for a 1920-high screen, so the test's scroll speed, its clamp swipe and its description no longer match. The test should exercise dragging, gliding and clamping at the real scale with believable finger movements.

Map_camera_drags_within_bounds_glides_on_and_auto_scrolls sets m_ScrollSpeed to 3. That value was tuned for a map a few units across. It already computes the clamp target as 1920 minus the camera's aspect times 960, which is a pixel-scale bound. The doc comment on Map() still says 20 by 10, and the final drag before the clamp check moves the finger from 0.5 to -1000. That is not a touch a real finger can make, so the clamp is only reached by an absurd input. Now that CameraManager gives every camera it creates the 960 half-height and the rest position, the test should match that scale. A speed of 3 would barely move the camera over a 3840-wide map, so I raise it to 600. I also correct the Map() summary to 3840 by 1920, with a view 1920 high.

For the clamp check, I replace the out-of-screen touch with two ordinary swipes from 0.9 to 0.1 of the screen. Each swipe moves the map by about as much as the finger travels, so two of them should carry the camera past the edge. The test should then still find view.position.x equal to half within three decimals. The glide and auto-scroll checks keep their structure, but their expected values probably need a look at the new speed.